The CSV dictionary parser never closes the file it opens. The reader stays open after a normal read, and also after a malformed line makes it bail out. The file handle should be released once parsing ends, whether it succeeds or fails, so locale files are not left locked.

Right now CsvDictionaryParser creates a StreamReader over fileName and reads lines until Peek returns -1. It never disposes the reader. When a line is bad, the catch block only logs through Debug.LogError, and its own comment admits the reader is not closed. So the handle lingers until the finalizer happens to run, and the file can stay locked.

I'll make the reader a using declaration inside the try block. It then gets disposed when the try is left, whether the loop finishes normally or an exception jumps to the catch. Disposal happens before the catch body runs, and the log message stays the same. An explicit Close call at the end of the loop would miss the exception path. A finally block would have to hoist the variable out of the try. Those are the two reasons to prefer the using declaration. I'll fix the catch comment to match, and give TextDictionaryParser the same treatment. A test should check that the file can be reopened for writing after a clean parse and after a malformed one.